SmartConnectionString breaks the equality contract. Two empty instances compare equal but get different hash codes, so hash sets and dictionaries treat them as distinct keys. Equals(null) also is not reliably false. Equal instances must share a hash, and null must never compare equal.

Today Equals(SmartConnectionString?) simply returns CompareTo(other) == 0 and never checks for null. Whether that gives false for a null argument depends entirely on how CompareTo handles null. It probably ranks null relative to an empty value in a way that can yield 0, so Equals(null) may come back true. I want an explicit null guard in Equals rather than relying on CompareTo for this, because CompareTo's null ordering is a separate concern.

GetHashCode hashes non-empty strings by content but falls back to base.GetHashCode() for null or empty ones. Two empty instances are equal by ordinal comparison yet get different per-object hashes, which violates the contract. I'll hash by content for every non-null string, including empty, and return 0 for null. It still needs a look whether CompareTo treats a null ConnectionString as equal to an empty one, since those would now hash differently. Tests should cover two empty instances being equal with equal hashes, Equals(null) returning false, and a HashSet deduplicating empty instances.